The serializer model LanteTia is split across many source files, but each file declares it as its own non-partial class, some inside namespace BS and some at global scope. The project won't build, and these pieces need to form one serializer type that keeps its existing wire format.

Today this file wraps LanteTia in namespace BS and declares it as a plain sealed class. Other files declare the same name at global scope, and one imports a different namespace. The result is either duplicate definitions of one type or two unrelated LanteTia types, depending on the file. None of the declarations is partial, so the per-message Write and Read overloads cannot combine into one model. I am putting every part at global scope, marking each one partial, and replacing the namespace block with a using of BS. Global scope matches the files that already have no namespace, so it needs the fewest edits.

Message references such as global::BS.X are unaffected. Unqualified names like AckCancelJoinGuild now resolve through the using, and the ProtocolCode alias stays. Every part must keep sealed and the TypeModel base. I still need to check that TypeModel's required overrides are defined exactly once across all the parts. Some ProtocolCode members are being renamed in other files, so the enum itself probably needs a look. A test should confirm the build succeeds and the bytes written for a sample message do not change.